The mantra effect description column cannot be loaded or saved. Its converter throws NotImplementedException on read. Tables need each level paired with a description that may itself contain commas. The cell should read back exactly as written so table data round-trips.

Right now MantraEffectDescriptionListConverter.StringToField just throws, and FieldToString is never overridden. Any table with this column fails to load. Most of the sibling list converters are being filled in on a shared cell format: a run of parenthesised groups, each split at its commas. I want this one on the same helpers so all the cells behave alike. The catch here is that a description is free text and can hold commas. A plain split would cut it into pieces and drop or misplace the tail. So I cap the split at two parts with CellText.Groups(from, 2). The first comma separates the level, and everything after it stays as the description. Parts trims each piece.

Going back, I join each entry's ToText(), the same way the buffer and property effect converters do. I still need to check that MantraEffectDescription.ToText writes the "(level, description)" form. MartraLevel is the property name the type uses as is. Parentheses inside a description would break the group regex, so that limit is worth noting. A test should parse a description that contains commas and assert that it comes back whole. It should also check that an empty cell gives an empty list and that a write followed by a read returns equal entries.